The battle UI controller no longer builds. It still refers to skill-mode and platform-error values by names the current enums don't have: SkillMode.None, Heal, Movement, Instant and Invalid, and PlatformError.Unknown and CorruptedData. The battle screen and the save flow should compile again against the current names and behave exactly as before. Entering and leaving skill modes, choosing input maps, and the check for skills that need targets must not change. After a failed save, only a corrupted-storage error should offer to delete the broken savegame.

This controller reads SkillMode and PlatformError in several places. The save error handler treats any error that is not a PlatformException as PlatformError.Unknown. OnSaveError shows the delete-corrupted-savegame dialog only for CorruptedData. The skill-mode active check compares against SkillMode.None, and the reset path sets SkillMode.None. SkillModeRequiresTargets is true for Attack and Heal. The input-map switch has cases for Movement, Heal, Instant and Invalid. None of those member names resolve any more, so the file stops compiling.

The enum definitions were probably renamed in shared code, and every consumer has to follow. I will map each old name to the current member that means the same thing rather than add alias members back to the enums. Aliases would keep two names for one value, and the sibling UI files are already moving to the new names. Most of the mapping follows from the code itself. None becomes Undefined, since it means "no mode" in both places. Movement becomes SelfSelection, because that case already selects BattleSkillModeSelfSelection. Heal becomes SelectFriendly, because it selects BattleSkillModeFriendly. Instant becomes ConfirmInstant, and Invalid becomes InvalidSkill. On the platform side, CorruptedData becomes StorageCorrupted. The fallback for non-platform exceptions becomes SavegameError.

The fallback needs care. Its comment promises that errors which are not PlatformExceptions get no dialog. That holds only while the fallback differs from the value OnSaveError acts on. SavegameError is not StorageCorrupted, so those errors still fall through silently, and I will reword the comment to name the new fallback. The ConfirmInstant case must keep pushing no map, because IsActive relies on mMapObject being null for instant mode. IsActive and the reset inside the setMode branch must both use Undefined, or the two would disagree about what "inactive" means. SkillModeRequiresTargets must stay limited to exactly two modes, Attack and SelectFriendly.

The rename is not confined to this file. The skillbar button's right-click and invalid-mode paths, the skillbar controller's AoE and Undefined checks and its hero-skill cost text, and the character marker's chance-to-hit filter all need the same treatment. Those files also adjust binding calls and AreBaseCostsAndConditionsAffordable argument lists, which is a separate concern from this controller. The remaining references to the old names across the project still need a search, so nothing is missed.

Tests should check the following:
- The project compiles.
- IsActive is false whenever the mode is Undefined or no map is pushed.
- SkillModeRequiresTargets returns true only for Attack and SelectFriendly.
- Each mode selects the same input map as before: SelfSelection gives the self-selection map and sets the active target mode, SelectFriendly gives the friendly map, InvalidSkill gives the invalid map, and ConfirmInstant pushes none.
- A save failure carrying StorageCorrupted opens the delete dialog.
- A generic exception or any other platform error opens nothing.